The XML documentation comments in the WGS84 projection utilities no longer match what the code does, and they mislead readers. For example, ToWSG84 says it returns (lat, lon), but the UTM inverse builds its result longitude first. The class summary also makes claims about the supported EPSG codes and how grid offsets are sampled. Remove these misleading comments so the code is the single source of truth. Behaviour must not change.

ProjUtilities has summaries on the class, on FromWSG84, on ToWSG84 and on the private GridOffset helper. At least one is plainly wrong. The ToWSG84 summary promises (lat, lon), but the UTM inverse returns a Double2 with the longitude term ((zone - 1) * 6 - 177 plus lam in degrees) first and phi second. The class summary lists EPSG:326zz, 327zz and 258zz. It also says the grid is sampled at the input point with bilinear interpolation. I would need to re-check both claims against the zone parsing and against how GridOffset is called. Otherwise they risk being stale too.

I could fix each comment, but that means re-checking every claim, including behaviour in code that lives in other files. I would rather remove them all. This is a documentation-only edit: no signatures, constants (WSG84Code, E2, EP2) or logic change. The risk is the build. If the project enables XML doc generation with warnings treated as errors, missing comments on public members like FromWSG84 and ToWSG84 could start failing. That still needs a look. Existing tests for FromWSG84/ToWSG84 round-trips and GridOffset should pass unchanged. If there isn't one, a test that pins the (lon, lat) order of ToWSG84's result would keep future readers from trusting the wrong order again.